Portal access is flaky in several places. Some portals send compressed responses that come back as unreadable text, and the browser-like User-Agent string is malformed. Parsing a response entry that has no colon throws instead of being skipped. Looking up a portal account whose stored access token is null throws rather than returning the account, and the returned record leaves its portal ID unset. Saving an account judges whether the refresh token is null by looking at the access token. A failed read can also leave a data reader open. All of these should just work.

The HTTP paths ask for compression but never undo it. The WebClient subclass's GetWebRequest only sets KeepAlive. The download helper sets Accept-Encoding to "gzip,deflate,sdch", and the HttpWebRequest path sets "gzip,deflate". Nothing tells the framework to decompress, so any server that honours the header hands DownloadString or the response stream raw gzip bytes. I will turn on AutomaticDecompression for GZip and Deflate in both places: in GetWebRequest for the WebClient, and on webRequest next to its Accept-Encoding header. I am not removing the Accept-Encoding headers, because that would change what the servers send. Decompression fits the intent that is already there. "sdch" stays in the WebClient header. A server that answers with that encoding would still not be decoded, which is probably rare but worth a look.

The User-Agent value in the download helper begins with "User-Agent: ", so the header repeats its own name. I am cutting that prefix so the value is the plain Mozilla string. The other path sets UserAgent correctly already.

The key/value parser strips quotes from each entry and splits on ':', then reads keyval[1] with no check. An entry with no colon, such as an empty trailing fragment, throws IndexOutOfRangeException and the whole parse fails. I will skip any entry whose split has fewer than two parts. This is only a guard. A value that itself contains a colon is still cut at the second colon, and I am leaving that as it is, since fixing it means changing the parse format.

On the database side, the portal list reader and the account lookup both call reader.Close() only after the loop or the if. Any exception in between, such as a cast or a null column, skips the close. I am wrapping each read in try/finally so Close always runs. A using block would work just as well. I chose try/finally because it keeps the structure and variable scope as they are. In GetZenleFenPortalAccount, column 7 is read with GetString with no IsDBNull check. An account that has never received a token therefore throws, so I will map DBNull to null the way the username column already does. The record also never gets a PortalID, even though the caller passes portalID in, so I will set it from that argument. Callers that pass the record back for an update probably depend on it.

In the update routine, the @info1 parameter holds portalAccount.RefreshToken, but its null check tests AccessToken. When only the access token is null, a real refresh token is swapped for SqlString.Null. When only the refresh token is null, the null goes straight to the ternary and is not caught by the check. I will test RefreshToken itself so that @info1 mirrors @token.

For tests, the lookup case matters most. The test should fetch an account whose stored access token is NULL and assert that the record is valid and that AccessToken is null. It could also assert that PortalID equals the requested portal. Parser coverage would want an input with a colon-less entry that yields only the well-formed pairs. An update test should store a refresh token while the access token is null and read it back. Checking decompression needs a server that sends gzip, so it probably belongs in an integration test rather than a unit test.